In the channel routing view, a talker channel that feeds a listener which is not currently selected shows a button. The button opens a list of the listener channels that this talker channel feeds. Each entry in that list has an arrow, but clicking it does not take me to that listener. The mirror case, where a listener channel is fed from a talker that is not selected, already navigates. I want the arrow on a talker-side entry to select that listener on its own and bring its connection into view, so I can follow a route from talker to listener as easily as the other way.

Today the tab's `ProcessNavigation` hands every request to `ProcessNavigationToTalker` and then to `_channelRoutingVM.ProcessNavigation`. Nothing in it looks at a listener target. On the view model side, `NavigateToTalker` sends a `ChannelConnection` through `_navigationService` as a request aimed at the talker channel. That command is what the arrows on the listener side use when a listener channel is fed from an unselected talker. The talker side has no such command, so the arrow in the list of unselected listeners has nothing to run.

I'll mirror `NavigateToTalker` with a `NavigateToListener` relay command. It builds `NavigationRequest.From(this).ToListenerChannel(...)` from the connection's listener stream id and the `StreamChannel`. I route it through the navigation service instead of assigning `SelectedListeners` directly inside the command. The talker arrow already takes that path, the routing view model already gets to react to the same request, and scrolling to the connection stays in one place. I still need to check that `ToListenerChannel` produces a request whose target place is `ChannelBasedRoutingTabListeners` and that carries the listener stream. I also need to check that the routing view model's own `ProcessNavigation` scrolls for a listener channel and not only for a talker channel.

On the receiving side, `ProcessNavigation` gets a branch for `ApplicationPlace.ChannelBasedRoutingTabListeners` that calls a new `ProcessNavigationToListener`. That method looks up `args.TargetListenerStream` in `Listeners` by `EntityId` and, if it finds it, calls `SelectedListeners.Reset([listener])`. The arrow means "go to that listener", so replacing the selection fits better than adding to it. If the request names no listener, or names one missing from `Listeners`, the selection stays as it is and nothing throws. The talker handling runs first and unchanged, and the routing view model still gets the request after the selection changes. By then the connection it needs to scroll to should exist in the view.

The flyout's arrow button in the view probably also needs its command bound to `NavigateToListenerCommand` with the `ChannelConnection` as parameter. That template still needs a look.

The test has to drive the real view, because the bug is the dead arrow in the UI. I'll start an offline chain with one virtual stagebox and two virtual amplifiers, and connect box channel 0 to the first amp only. I'll wait until the connections service sees that connection and lists the second amp. Then I'll build the routing and tab view models and host the tab in a shown `Window`. The main window normally forwards navigation requests to the tab, so the test subscribes `navigation.NavigationRequested` to `tab.ProcessNavigation` itself. I'll select the box as talker and only the second amp as listener, and open routing. With that setup, the box's channel feeds a listener that is not selected.

The test then waits for a visible `NavigliButton` with the `OtherConnections` class inside a `TalkerClusterItem`, and expects exactly one. It clicks that button with real mouse down and up events, then takes the `ConnectionsToNotSelectedControl` from its `NavigliFlyout`. It waits for a text starting with the first amp's name followed by " - ". It clicks the single button whose `CommandParameter` is a `ChannelConnection` and asserts that the only selected listener is now the first amp. That pins down both the wiring and the replace-not-add behaviour. The chain is disposed in `finally` so a failing wait does not leak it.